The pause button and the respawn flow in the in-game GUI are wired to the wrong names. The pause handler does not match the name the level calls, and respawning sends a message that nothing receives. Pausing should freeze the game and show its panels and ads. Respawning should reach its listener so nothing is silently dropped.

There are two name mismatches in InGameGUI. The pause handler is named paused_btn_pressed, but the level and its tests call pause_btn_pressed, so pressing pause does nothing. In respwan_things, the call base.SendMessage("player_respwaned") targets a method name that no script on the object probably defines. Unity's SendMessage without options requires a receiver, so the message either errors or goes nowhere, and the respawn side effect never runs. The fix is to rename the handler to pause_btn_pressed and send "player_respwan", which is probably the name of the existing receiver. I still need to check that receiver. Making the message optional would hide the bug instead of fixing it.

Any button bindings or other callers of the old pause name also need updating. Tests should check two things. First, pausing sets Time.timeScale to 0, shows pause_panel and more_game_panal, hides hud_canvas, and shows an interstitial, and resume reverses all of it. Second, no line prints "has no receiver".